Code that does not know the concrete undo classes still cannot hold the undo history. Callers outside this class need to clear it, remove entries, insert entries and react when the count changes, all through an abstraction. The canvas and page code is being reorganized, and that work needs this decoupling before it can go ahead.

Today UndoCollection is a plain ObjectModel.Collection(Of UndoObject). It adds a 500-entry cap and raises CountChanged from ClearItems and RemoveItem. ClearItems raises the event only when Count > 0. Other code is moving toward shared settings and page objects instead of the old canvas, and probably wants to work with the history through IUndoCollection and entries through IUndoObject. So the class has to implement that interface. The existing CountChanged event, ClearItems and RemoveItem can map straight onto the interface members, and the current behaviour, including skipping the event on an empty clear, stays as it is.

InsertItem is the awkward one. The inherited override takes an UndoObject, and the interface takes an IUndoObject. I add a private InsertUndoItem that implements IUndoCollection.InsertItem and forwards to InsertItem after a CType to UndoObject. Widening the base collection's type parameter would ripple into every existing user, so I avoid it. The catch is that passing an IUndoObject that is not an UndoObject throws an InvalidCastException. A test should check that inserting through the interface raises whatever the concrete insert path raises. It should also check that clearing an empty collection raises no CountChanged, and that RemoveItem still raises it. Whatever reads the interface members probably still needs a look.